On Mono, the full-screen keypad dialog is created at startup, and when it is shown later it opens beneath windows created after it. Also, after the dialog is closed, background workers that marshal calls through this form stop working. The dialog should appear on top every time it is shown, and it should remain usable for marshalling after it closes.

The form is constructed early with FormBorderStyle.None, manual start position and no taskbar entry. The show method clears Pressed, brings the panel to the front, sets Bounds to the primary screen and returns ShowDialog() directly. Because the form is made at start, its window stacks below every window created afterwards, so the dialog can open hidden. Setting TopMost in the constructor is the simplest fix. Calling BringToFront or Activate before each show would be less reliable, since nothing else in the form manages the window's z-order.

The second problem is that under Mono a closed modal form loses its window handle. Worker threads still Invoke through this form, so they probably fail afterwards. I will capture the result of ShowDialog, recreate the handle with CreateHandle if IsHandleCreated is false, and then return the result. A test should show the dialog twice and confirm both times that IsHandleCreated is true after it closes and that a cross-thread Invoke succeeds.